The XML node writer puts attribute values and text content into its output exactly as they are. A value containing characters such as &, <, > or quotes produces malformed XML that other parsers reject or misread. Attribute values and element text should be escaped so the output is always well-formed.

The serializer builds the element string in a StringBuilder. For each attribute it appends the key, then =", then the raw m_List_Attr_Val[i], then the closing quote. After the opening tag closes it appends m_Text unchanged, then the children. If a value contains a double quote, the attribute ends early. If the text contains < or &, a reader sees a bogus tag or a broken entity. The fix is to pass both through System.Security.SecurityElement.Escape at append time. That call handles <, >, &, " and ', which covers both attribute and text contexts. I don't need a hand-written replace chain, and the stored values stay raw so other code that reads them is unaffected.

I need to check what Escape does with a null value, since m_Text may be null for empty nodes. Keys and tag names are left as they are because they are identifiers, not data. Someone should also check whether the matching parser in the project unescapes entities, or loaded values will now carry &amp; and similar. A round-trip test should write text and attributes containing "&<>'" and confirm the output parses and restores the original strings.